The remoting proxies, such as the script controller wrapper, have to unwrap every proxy argument before forwarding a call to the wrapped Max object. Today each argument is first cast to the implementable interface and then its implementation is read. The interfaces do not promise that their objects can be unwrapped, so a wrong argument only fails at run time, on the owning thread, with an invalid cast or null reference. We want the wrapped interfaces themselves to expose their underlying implementation. The forwarding code should then be plain and type-checked by the compiler, with behaviour unchanged for valid and null arguments.

In RIScriptCtrl, each public method marshals through Invoke to a private `_ImplIScriptCtrl` helper. That helper forwards to Impl. Every reference argument (`IValue`, `IINode`, `IFPValue`) is handled the same way: if it is non-null, it is cast to `IImplementable`, its `Implementation` is read, and the result is cast back to the native interface type. A null argument is passed as null. The constructor also casts `impl` to `IFPMixinInterface` before handing it to the base class. The same pattern appears in the link controller, path position and position constraint wrappers. Some of them use `as IImplementable`, which turns a bad argument into a `NullReferenceException` rather than an `InvalidCastException`.

The root issue is that nothing in the type system links these Max interfaces to `IImplementable`. Every call site therefore has to assert it by hand. The comments say so directly, for example "must implement IImplementable, or the cast throws". Once the interfaces involved expose `Implementation` themselves, and `IIScriptCtrl` is known to be an `IFPMixinInterface`, the intermediate casts add nothing. I can then write `which.Implementation` directly and pass `impl` straight to the base constructor. In the other wrappers the explicit `(IFPInterface)Impl` and `(IFPMixinInterface)Impl` casts can go the same way, because Impl's declared type already carries those members. In RIPathPosition one `(IFPMixinInterface)(object)Impl` cast in `GetDescByID` stays as it is.

I could leave the casts and just tidy them into a shared helper that unwraps a proxy. But that keeps the failure at run time and still depends on each caller remembering to use it. Moving the guarantee onto the interfaces means a caller that passes something unwrappable fails to compile. The forwarding helpers become one readable line each.

Several behaviours must stay exactly as they are. The null checks remain, so a null argument still forwards null and never dereferences. The outer cast to the native type, such as `(IValue)` or `(IINode)`, is kept, because `Implementation` probably returns a looser type. `Convert.ToInt32` on ticks and times is untouched, and `ref string name` still flows through unchanged. In the link controller, `Implementation as IINode` keeps the soft `as` on the result, so a mismatched implementation still yields null there rather than throwing. The comments about `IImplementable` casts throwing will no longer describe the code accurately and need a look.

This cannot be limited to one file. The interface declarations have to gain the implementation accessor and the mixin relationship, or none of these wrappers compile. Every generated remoting proxy that uses the old double-cast pattern should be moved over at the same time so the codebase stays consistent. Those that still use `as IImplementable` in other wrappers need the same treatment. I'll also need to check that every concrete class implementing these interfaces actually supplies `Implementation`, since previously only the ones that happened to be passed around needed it.

For tests, I want to confirm that a proxy passed to methods like `AddNode`, `SetTarget` or `GetVarValue` reaches the wrapped object as its underlying implementation and not as the proxy. A null argument for each parameter position should reach Impl as null. Tick values should arrive unchanged. Constructing RIScriptCtrl from an `IIScriptCtrl` should still give a working mixin base. The previous run-time rejection of non-implementable arguments no longer exists as a code path, so that check becomes a build-level expectation.